Several Select Case blocks, including the command-line switch parsing in ApplicationStarter, cram each arm onto one line with colon separators. This is hard to read, awkward to step through in the debugger and inconsistent with the rest of the code. Each arm should have its statement on its own line, and parsing should behave exactly as it does now.

ApplicationStarter's argument loop trims each argument and strips quotes. It then lower-cases the argument and runs it through a Select Case. Each flag arm sets one shared Boolean on the same line through a colon: OpenMain, OpenSettingsForm, OpenServiceCP, OpenDBLog, OpenServiceLog, OpenAdminLog, SuperUser and IsMinimized. The "-start", "-stop" and "-restart" arm stores the switch minus its leading dash, lower-cased, in ServiceAction. The Case Else branch handles prefixed switches such as "-ws". Putting a statement on the same line as Case hides it from line breakpoints and makes any later second statement easy to get wrong. The same style appears in other Select Case blocks, which I am converting the same way.

I am keeping the Select Case as it is and only moving each assignment onto its own line under its Case. A table mapping switches to setters is tempting, but it would be a behavioural rewrite, and this is meant to be a pure layout change. The matching, the case-insensitivity and the Substring(1) on the service action must not change. A test should parse a mix of flags plus "-restart" and a quoted "-ws" name. It should then check that the right properties are set and that ServiceAction is "restart".